The settings form no longer compiles. The long-path IO library the app uses has moved to the Delimon.Win32.IO namespace, so the form's old MiniBackup.JaldetorIO import no longer resolves. The backup method enum has also been renamed: the archive-bit, date-differs and size-differs members have new names. The form still has to map its five method checkboxes to the backup directory's method list in both directions, loading and saving, without any change in behaviour. Users should see the same checkboxes with the same meaning after the fix.

The settings form imports MiniBackup.JaldetorIO for its file and path types. When it loads a backup directory into the UI, it sets each method checkbox by asking whether bdrDir.Methods contains the matching BackupDir.MethodEnum value. When it saves, it clears bdrDir.Methods and adds one value for each checked box. Those values are Archive_Keep, Archive_Reset, Date_Different, Date_Newer and Size_Different. The project now uses Delimon.Win32.IO in place of the old JaldetorIO and SponkIO namespaces. frmMain, frmSearch, frmRestore and frmTextPreview are all moving over to it. The enum members are now ArchiveBit_Keep, ArchiveBit_Reset, Date_NotEqual and Size_NotEqual. Date_Newer keeps its name. So this form is simply out of step with the rest of the code.

The fix is a rename only. I change the import and point each checkbox at the renamed member. The checkbox control names stay as they are, for example chkMethod_Date_Different and chkMethod_Size, even though they no longer match the enum wording exactly. Renaming the controls would also mean touching the designer file and every handler that uses them, and that adds risk without changing what users see. I could add an alias for the old member names, but that would keep two names for the same thing, so I update the call sites instead.

Load and save must stay symmetric. Whatever value I test on load must be exactly the value I add on save. Otherwise a round trip through the dialog would quietly drop or swap a method, for example writing Date_Newer where Date_NotEqual was set. I need to check the pairs carefully: Archive_Keep goes to ArchiveBit_Keep, Archive_Reset to ArchiveBit_Reset, Date_Different to Date_NotEqual, and Size_Different to Size_NotEqual. Config files that store these methods are probably written as something other than enum names, but the serializer still needs a look. If it writes enum names, old settings files would not parse after the rename.

A test should open a BackupDir with each method set alone and then with all of them set. It should load it into the form, save it back, and check that Methods holds the same set. A check that the project compiles with no JaldetorIO references left would also catch any forms that still use the old namespace.